The purge routine deletes old files from a domain's backup directory, but it considers every file in that directory, not just backups. Any unrelated file older than the cutoff gets removed. The purge should only touch backup files (.dat and .zip archives) and leave anything else alone.

Right now the purge takes every entry from dirInfo.GetFiles() in the domain directory. It filters those by LastWriteTime.Date against _OlderThan.Date and sorts them into fileListSorted. Nothing checks what kind of file each one is, so logs, notes or other files that happen to sit in the folder count as purge candidates. I want to narrow the list right where it is built. I'll keep only files whose Extension matches DAT_EXT or ZIP_EXT, compared case-insensitively with string.Compare and ignoreCase set to true, so ".DAT" and ".Zip" still qualify. Those constants probably need to be declared on the class if they don't exist yet.

Filtering at the source means the date logic and ordering further down stay as they are. I could use a GetFiles search pattern, but it only takes one pattern and matches loosely on three-character extensions, so a LINQ Where is clearer. FileInfo.Extension includes the leading dot, so the constants must include the dot too. A test should put old .dat, .ZIP and .txt files in a directory and check that only the first two are purged.